Copying the ad status text to the clipboard reads the Google advertising ID synchronously on the calling thread. That call can block, so the UI stalls while it runs. The GAID should still lead the copied text, but fetching it must not block the calling thread.

Right now the method acquires a PooledStringBuilder and first appends a "GAID:" line. That line comes from AdvertisingIdClient.GetAdvertisingIdInfo(Game.Activity).Id, called inline on whatever thread runs this, probably the UI thread. Only after that does it append the rewarded ad info and the rest. The text is then handed to SafeAsync.Invoke(ClipboardService.CopyTextAsync(text)) without being awaited. The blocking lookup is the only slow step, and it sits in front of all the other work.

I'll take the GAID out of the builder and build the status text without it. A new async helper does the lookup through Task.Run, puts "GAID: {id}\r\n" in front of the text, and awaits CopyTextAsync. SafeAsync.Invoke then gets this helper's task in place of the direct copy. I read Game.Activity before entering Task.Run so the background thread doesn't touch that static. The copied text keeps the same layout and order as before. If the lookup throws, the exception now ends up in the task that SafeAsync.Invoke handles, and nothing gets copied. A test should check that the calling thread returns before the lookup finishes, and that the clipboard text starts with the GAID line followed by the status text.